Teaser cards in the companion list misbehave once their view holders get recycled. After a holder has been bound several times, one tap on a call-to-action button fires the click event several times, so the resulting action runs more than once. A teaser with more than five cta entries also crashes the bind with an index error, because the card only has five icon buttons. Taps should trigger exactly one action however often a holder is reused, and teasers with many cta entries should show the first five without crashing.

Right now each bind path subscribes a click handler to the buttons it shows. That covers the centered single button, the left single button, and the first and second buttons of the double layout, all using Button_Click, plus the icon toggle buttons using IconButton_Click. None of them ever unsubscribe. A RecyclerView holder is rebound many times, so the subscriptions pile up, and one tap invokes Button_Click once for every past bind. The existing comment already says as much. The icon loop runs i up to teaser.cta.Count and indexes buttonList[i] directly, so more than five entries overruns the list.

The smallest fix is to unsubscribe the same method just before each subscription. Removing a delegate that isn't attached is a no-op in C#, so on a fresh holder it does nothing, and on a reused one it leaves exactly one subscription. I could move the wiring into the holder's constructor, but the handlers read state through Tag, which is already reset on every bind, and the bind code is spread across several layout branches. Pairing each += with a -= keeps the change local. This only works because the handlers are named methods rather than lambdas, so the removal matches. For the loop, I'll bound i by both teaser.cta.Count and buttonList.Count, which drops entries past five instead of throwing. Whether those extra entries should be reachable some other way is a separate question.

A test should bind the same holder several times, perform one click on each button type, and check that ButtonClick fires once. It should also bind a teaser with six or more cta entries and confirm that no exception is thrown and only the first five buttons are made visible with their tags set.